Paths built from the install directory come out wrong. The default test vhost folder, the Nginx directory and the error/access log page paths are all glued straight onto the current directory with no separator, giving things like "…\appNginx\vhosts\web". The result is that the site folder, the Nginx configuration location and the logs written into the proxy XML point at places that do not exist. The check that decides whether to offer Modify or Save for a site folder also misfires when the folder text uses a different slash style than the install path. Paths should resolve correctly whatever separator style is used.

RALREMEX_Dir is set from Directory.GetCurrentDirectory(), and Nginx_Dir is formatted from the same call. That call returns a path with no trailing separator. Every place that appends a relative part assumes one is already there. So TestInfo fills vhost_domain with the directory name run straight into "Nginx\vhosts\web". Nginx_Dir becomes "<dir>Nginx\". The two log entries written into ProxyXml (add nodes 4 and 5) become "<dir>Internal/append/page/logs/…". I am putting the separator at the start of each appended part ("\\Nginx…", @"{0}\Nginx\", "/Internal/…") rather than changing what RALREMEX_Dir holds. Other code probably concatenates onto RALREMEX_Dir too, and adding a trailing slash to the field could double separators there. I still need to search the project for other concatenations onto RALREMEX_Dir and Nginx_Dir that have the same missing-separator problem.

The Modify/ASave visibility check does a plain IndexOf of RALREMEX_Dir inside vhost_domain.Text. A folder typed or picked with a different slash style than the stored install path will not match. In that case a folder inside the install directory is wrongly offered as a new save. I am normalizing the text by turning backslashes into forward slashes before the search. That only works if RALREMEX_Dir itself is in forward-slash form when this check runs. The plain GetCurrentDirectory value on Windows has backslashes, so I have to confirm where RALREMEX_Dir is normalized and make sure both sides use the same form. The comparison is also case-sensitive, which is worth keeping in mind for drive letters.

A test should check four things. TestInfo produces "<dir>\Nginx\vhosts\web". Nginx_Dir ends in "\Nginx\". The saved log values contain exactly one separator between the directory and "Internal". A site folder under the install directory is given Modify whether it is written with backslashes or forward slashes, and a folder outside it is given ASave.